When the landmark or character screens' event guide reaches its last step, nothing records that tutorial as shown. The friends-mission reward link therefore keeps sending the player into the character tutorial instead of the mission popup. Finishing a guide should mark its part as seen on this device.

Right now FMMenuTutorialData can only read tutorial state. It has GetLandMarkTutoState for LandMarkPart and for CharacterPart, and GetSkillTutoState. Each of these checks PlayerPrefs under LANDMARK_KEY, CHARACTER_KEY or SKILL_KEY plus the part's integer value. Nothing ever writes those keys, so a part never counts as shown. FMEventGuide already receives the part and a bLast flag in StartBalloon and SetTouchNextStep, but it ignores both.

I'll add one setter that takes an Enum, because the guide only holds the part as an Enum. It picks the key prefix by type: CharacterPart, then SkillPart, with land-mark as the fallback. It stores Convert.ToInt32(ePart) as 1 and calls PlayerPrefs.Save() so the flag survives a quit. I prefer this to three typed setters, which would force the guide to switch on the part's type.

The guide should call the setter as an onNext action only on the step marked last. A test should then start a character tutorial on a fresh device below level 5, step through the guide, confirm that "CharacterTuto_" plus the part's value becomes 1, and check that the friends-mission reward link then opens the mission popup.